Two problems affect the tag tree preview and statistics. First, if the role map contains a cycle that does not pass through the element's own type (for example Loop maps to Round, Round to Twist, and Twist back to Round), resolving the element's role never finishes and the tool hangs. Second, an element's bounds on a page reflect only its last kid. A marked-content reference that finds no content wipes out the bounds entirely. The role walk should stop on a cycle, and the bounds should cover every kid that has a position.

The role resolution looks up `element.Lang` in the role map dictionary. It then keeps following `dictionary[text]` as long as the value is non-empty and is itself a key. Nothing records where the walk has been, so any cycle the walk reaches keeps it spinning forever. A cycle that includes the starting type hangs it too. I will keep a set of the names already visited, seeded with the starting one, and make a failed `Add` part of the loop condition. The walk then stops at the first repeat without rejecting legitimate long chains. I prefer this to a fixed step limit, which would be arbitrary. When a cycle is hit, the walk simply ends on whatever name it has reached.

In the bounds collection, each marked-content kid assigns `bounds` outright, and so does each annotation kid. A later kid therefore replaces an earlier one. When the marked content has neither a bounding box nor bounds, `bounds` is set to null, and the same happens when there is no marked content at all. That null discards everything gathered so far. I will union each new rectangle with the running `bounds`, probably through a union helper that tolerates a null running value. That needs checking. Kids that yield nothing, including annotations that throw `NotImplementedException`, will `continue` instead of nulling the result. The branch that uses `GetBounds()` needs a look to make sure it also accumulates rather than overwrites.

Tests should pin both behaviours. The Loop/Round/Twist map has to resolve within a timeout. A Para on a page should have kids that are a link annotation at 0 to 10, an integer MCID with no content, and a link at 100 to 110. Its collected bounds must span left 0 to right 110.